When the progress form is shown for a second or later scan, a scan that finishes before the timer's first tick never hands its totals to Form1. The summary then shows the hit count without the file count. Every scan, however quick, should report full totals, for example "Total Search Hits: 2 in 1 files".

Today the setup that gathers totals and passes them to Form1 lives in Timing_Tick, which runs only on timer ticks and does nothing unless Form1 reports a scan in progress. Form2_Load covers the first Show. Load does not fire again when the same form is shown later, so on later scans nothing runs that setup until the first tick. A short scan can end before that tick, and its totals are lost. Hooking the Shown event would not help, because it also fires only once per form.

I plan to subscribe Timing_Tick to VisibleChanged in the designer setup, next to the Load hookup, so every Show runs it at once. VisibleChanged also fires on hide. That is probably harmless, because the handler returns early when no scan is in progress, but I still need to check what it does if a scan is still flagged at hide time. I will update the doc comment on Timing_Tick to match. The test should pin the full summary text, including "in 1 files", not just the hit count. It should also cover a quick scan on a form that has already been shown once.